In the edit recommendation form, the close change ratio box accepts any character, while the other price boxes accept only digits, the period and backspace. It should filter keys the same way, so that non-numeric text cannot get into a stored ratio.

PriceLimits_KeyPress is the shared filter for the price fields. It sets e.Handled for anything outside 48–57, and, per its comment, the next line lets backspace (8) and the period (46) back through. Its Handles clause lists CloseChangeRatioLabel.KeyPress rather than CloseChangeRatioTextBox.KeyPress. A label never takes keyboard focus, so that entry does nothing, and the close change ratio text box is left unfiltered. The label and the box sit next to each other with similar names, so this was probably a simple slip.

The fix is to swap the label for CloseChangeRatioTextBox in the Handles list. I'm not adding a separate handler, because the shared routine already covers every other price field. Edge cases like a second period, or a minus sign for a negative close ratio, keep whatever behaviour the handler has now. A test should send letters to CloseChangeRatioTextBox and check they are refused while digits and the period get through. It should also check that CloseChangeRatioLabel still shows "Close Change Ratio:".